The throne panels use placeholder local names such as text/text2, list2 and flag/flag2. These names hide what the values mean, so the time display, mirror requests and fight-button graying are harder to read and review. Give these locals descriptive names, and keep the behavior exactly the same.

In RefreshTime, the two strings filled by GetMainPanelTimeShow are called text and text2. They are then written to _endTimeLabel and _endTimeLabel2 in both branches of the GaryActivating check. Only the else branch also hides ThreeThroneShowPanel and calls TryOpenThreeThroneShow. I am renaming them endTimeText and endTimeText2 so each name matches the label it feeds. I am not merging the duplicated label assignments out of the branches. That would be a structural change, and the branch comment already explains it, so this pass stays a pure rename.

The companion file gets the same treatment. list2 becomes mirrorIds in both RequestFormationMirror call sites. flag and flag2 become notFighting (GetState() != 3) and isColding. These feed the SetGray expression, and its bitwise-or stays as it is. Nothing changes in control flow, evaluation order or ref usage. Because of that, the only check I need is that the build succeeds and that every use of the old names is updated. No test needs new assertions.